When a timer or counter is moved to a different tab, the tab it leaves keeps an empty row where the item used to be. The remaining items no longer sit in a tidy run of rows, and the order that gets saved and restored on the next start may not match what the user saw. Moving an item should close up the rows on its old tab. Counters also need test coverage for being added, renamed, counted, flagged, moved between tabs and reordered, all surviving a restart. Forced backups and the backup-file cap need the same.

When the destination tab differs from the source, the move-to-tab paths for timers and counters suspend the source panel's layout and call PutTimerOnTab or PutCounterOnTab with the destination panel. They then set Category to the destination tab name. Nothing removes the item from the source TableLayoutPanel first. Adding the control to another panel probably detaches it from the old one, but the row it held stays behind, so the rows on the old tab do not close up. To fix that, I call RemoveTimer(timerToMove, false, false) or RemoveCounter(counterToMove, false, false) before placing the item on the new tab. Those removal methods already handle the rows. I still need to check what the two false arguments do, so that a move does not also dispose the control or count as a deletion.

The test helper Items<T> also needs work. It walks the panel's Controls collection, and that order reflects when controls were added, not which row they sit in. After an Up click or a move, that order is meaningless. I change it to ask the panel for the control in column 0 of each row, with rows running from 0 up to the number of controls, and to keep only those of type T. Then an index from Items really means a row position, and an empty row simply contributes nothing.

The counter test works on a fresh config directory with the total hidden. It adds a counter called Laps, increments it twice, decrements it once, and sets flag icon 3. It then moves the default counter into a new "Work" tab and clicks Up on Laps. After a quit and restart, General should hold only Laps, with count 1, flag 3, and the expected row index. Work should hold the default counter, whose count of 42 is what I expect from the default config. This checks together that moving closes the gap and that order survives a restart.

The backup test sets the cap to 2 and writes two dated .bak files about a second apart, so their file times differ. It then forces a backup. Two backups should be left, the oldest should be gone, and one of them should contain "<ConfigurationData".